The PostgreSQL part of the installer is broken in three ways. Its connection to the server logs in as the host name instead of the user typed on the form. The EQQDemo procedures script is read from a relative Windows-style path, so it is missed when the working directory is not the install folder or the system is not Windows. Saving the profile fails when no separate database server location is set. The installer should connect with the given credentials, find its package files wherever it runs from, and save the profile every time.

When _postgreSQLDa is null, the code builds the master connection string by passing txtPostgreServer.Text twice: once as the host and again where the user belongs. That only works when the host and the user happen to match, so the fix is to pass txtPostgreUser.Text as the user. The EQQDemo procedures script is found through the literal relative path "InstallPackage\4_PostgreSQL\...". That path depends on the current directory, and its backslashes do not work under Mono on Linux, which is where the new form-driven tests run. I'd rather build the path with Path.Combine from AppDomain.CurrentDomain.BaseDirectory than just change the separators. Anchoring to the base directory keeps the lookup correct no matter where the test runner or the user starts the process. The same pattern is needed on the MySQL procedures path and on the website copy source, so all package lookups behave alike.

In the registry save, SeparateDbServerLocation can be null. RegistryKey.SetValue probably throws on a null value, which sends us into the catch and loses the profile. Falling back to string.Empty avoids that and leaves the other values unchanged. Tests should check that leaving the PostgreSQL password box connects with user "postgres" against host 127.0.0.1 and lists the databases. They should also check that a new installation actually creates the EQQDemo procedures when run from a different working directory.